When a shot lands deep inside a cell that is already taken, it steps back only once. If that position is still in the same taken cell, the bubble is placed over an existing one. The shot should keep stepping back until its cell is free. This applies in both single-player and battle modes, and in battle the freed cell must be the one sent to the peer.

In GameManager's placement branch for colour shots, and the same way in BattleManager, the code checks whether the snapped cell from Misc.PositionToIndex is occupied. If it is, the shooter is moved back by half its last move (_dx/2, _dy/2) and the index is recomputed. It does this only once, and the new cell is not checked again. A shot that stops below and right of a cell's centre can still be inside that cell after half a step back. It then overwrites a bubble that is already there. The simplest fix is to turn the single check into a loop, so both managers keep stepping back until the cell is empty. I'm not adding a different snapping rule, because stepping back along the path is already the intended way to settle a shot. The loop should end because the shot came from open space, though that still needs a look if _dx and _dy could ever be zero.

The tests should reproduce the geometry. For play, I use a full top row with three shorter rows under it and shoot at "touch 300 345.38". Then I assert that (3,1) keeps Color3 and that the new bubble lands at (4,2). For battle, Match needs to reach a chosen level, here 940. I then assert that the single message sent is "PARKBUBBLE=3,8,2" and that (2,8) stays unchanged.